The test helper that drags the mouse across the screen as real X input can only make plain drags. It cannot make a drag with Ctrl held down. That leaves a real user path untested in the minutes editor: selecting a Legislative Files row with a Ctrl-press and then dragging it onto an outline section. The helper should be able to make Ctrl-drags too, and existing callers must keep working unchanged.

Today DragScreen opens the X display if needed and starts a thread. On that thread it moves the pointer to oFrom, presses button 1 and moves in steps while flushing. It waits 500 milliseconds, releases the button and flushes again. The forms' messages are pumped meanwhile on the calling side. Nothing touches the keyboard, so a Ctrl-drag cannot be simulated. The new minutes test needs exactly that: it drags one file row after a plain click and presses the second with Ctrl held down.

I will add an optional fControl parameter that defaults to False, so every existing call stays as it is. The Control_L keycode comes from XKeysymToKeycode with XStringToKeysym, once, before the thread starts. On the thread I press Ctrl after moving to oFrom and before pressing the button. I release it only after the button comes up, so the whole gesture, press included, happens with the modifier down. A separate key-press helper wrapped around the drag would not work, because the drag runs on its own thread and timing the two from outside would race.

The test should show that both rows end up in the section and in the saved minutes. That includes the row that was only pressed with Ctrl held down.